Menu items in the controller settings page, the story select and the main menu each set up their grow-while-selected scaling separately, using the same curves from 1 to 1.2 and back. The behaviour should be defined once, so every menu item scales the same way and a tweak is made in one place.

Today the same four curve assignments on MenuScaler appear three times. ControllerPage has a private Scaler helper. Story adds a MenuScaler inline and sets selectedCurve, yCurveSelected, nonSelectedCurve and yCurveNonSelected one by one. MainMenuScene.Button does the same on a MenuScaler that Make.Object creates. In every case the values are Make.Curve(1f, 1.2f) for selected and Make.Curve(1.2f, 1f) for non-selected. I'll add a public static Scaler(GameObject) to Make, beside Curve, and have it return the MenuScaler. That way MainMenuScene can keep using scaler.transform and scaler.gameObject. Taking a GameObject rather than creating one fits all three callers: Story and ControllerPage already hold the object. MainMenuScene can build a plain object with Make.Object and pass it in.

One small difference: the shared helper gives the x and y curves of a pair the same AnimationCurve instance, where Story and MainMenuScene now build a separate instance for each. ControllerPage's helper already shares them. This is probably harmless as long as MenuScaler only evaluates the curves and never edits their keys, but I still need to check that. The private helper in ControllerPage goes away and its two callers switch to Make.Scaler. A test should check that a scaled item evaluates to 1 and 1.2 at the ends of the selected curve, and to 1.2 and 1 at the ends of the non-selected curve, on both axes.